The CRS channel data queries fail against our SQL Server database. The sale-status lookups and updates, the season-by-date lookups, the policy-code lookups and the plan-code grid all use SQL that SQL Server does not accept. Because of this, channel availability, closures and minimum nights cannot be read, kept or cleared, and the season and plan-code screens do not load. These queries should run on SQL Server. They should keep their current meaning: match rows by calendar day regardless of time of day, and give the same defaults when a column is null.

The module builds its SQL as strings in a dialect SQL Server does not speak. Every date comparison, in AvailStatus, SetAvailStatus, RemoveAvail, NightsInStatus, the room-type gathering query, VMSeasonIDFromDate, SeasonIDByDate and SeasonPolicyCodeID, wraps both sides in date(...). SQL Server has no scalar function called date, so each of these statements fails at execution. PlanCodesBySeasonRT uses IFNULL to default the confirm/cancel code columns, DiscountCode, the discount ID and Allocated. SQL Server does not have IFNULL either. The callers, and probably Db itself, already talk to SQL Server, so the fix belongs in the SQL text.

For the dates, I use CONVERT(date, x) in place of date(x). Comparisons stay truncated to the calendar day on both sides, so a stored AvailDate or season boundary with a time part still matches as it did. The parameters already get .Date in VB, but I keep the conversion on the parameter side too, for symmetry and because the column side needs it regardless. CAST(x AS date) would work just as well. I pick CONVERT because the same query pattern is being rewritten that way in the reservation and TwoWay code, and one idiom across the project reads better. I do not rewrite the predicates as half-open datetime ranges, even though that would be friendlier to indexes. That is a larger semantic change, especially for the <= and >= season bounds, and it falls outside the task of making these queries run.

For the null defaults, ISNULL is the direct replacement. The nesting in sCodes stays the same: the discount's own code first, then the channel season's code, then 0. One thing to check is that ISNULL takes its result type from its first argument, while IFNULL took a common type. DiscountCode defaulting to '' and the discount ID defaulting to -1 should be fine as long as those columns are varchar and int. If a column were a short char type, ISNULL could truncate the fallback, so the column types are worth a quick look. COALESCE would avoid that, but ISNULL matches the sibling files.

Other things do not need to change. The INSERT in SetAvailStatus has no date function and stays as it is. The update-then-insert shape stays too. Bracketed identifiers such as [TYPE] and the table-name concatenation are already valid T-SQL. The ORDER BY on AvailDate and StartDate DESC works on the raw columns and needs no change. Parameters go through Param unchanged, and @AnyPlan is still passed as 1 or 0. Other modules that still contain date( or IFNULL need the same treatment. The TwoWay, Reservation and CRS setup code are being converted alongside this, but a search of the whole solution for leftovers is worthwhile.

Edge cases to watch: a row stored with a time of day on AvailDate must still be found by the day lookup and removed by RemoveAvail. RemoveAvail's -1 wildcards must still match any room type, discount code or status. A date equal to a season's StartDate or EndDate must fall inside that season, since the bounds are inclusive. When no row matches, each function should still return 0.

A test against a SQL Server instance should do the following. Set a status with SetAvailStatus twice for the same day and confirm the second call updates the row instead of adding a new one. Read the status back with AvailStatus using a datetime that carries a time part. Check that NightsInStatus counts from the given day forward. Check that VMSeasonIDFromDate and SeasonPolicyCodeID resolve a season on its boundary days. Check that PlanCodesBySeasonRT returns 0, '' and -1 where there is no discount row.